The ATM option indicator and the strike/expiry option indicator each repeat the same OnInit setup: one output coloured by option type, the input-to-plot mapping, the caption, and the contract subscription. This duplicate setup should live in the shared base so the two indicators cannot drift apart. Behaviour must stay the same.

Today each indicator's OnInit calls base.OnInit, adds an OutputDescriptor whose colour is PutsDefaultColor or CallsDefaultColor depending on OptionType, and names it from GetType().Name and OptionUpdateType. It then clears InputPlotGroupMap, maps the chosen OptionUpdateType to Outputs[0], sets the caption, and calls InitOptions. The only difference between the two is the caption parameter: the ATM one uses "field type ATM" and the other uses "field type strike expiry". Keeping copies means a fix to one, such as colour or ordering, can easily miss the other.

I'll add a protected helper to the shared base class. It takes the field, the option type, and the caption string. The call order stays the same, so InitOptions still runs last and the map entry refers to the output just added. Passing the caption string in, instead of a hook for it, keeps the helper simple. Because GetType() is still called on the instance, output names keep the derived type's name. A test should check the output colour for a Put and for a Call, the output name, the single map entry, and each caption.